JSON in the app is handled by two different helpers. Request copies, deserialization of INI and MQTT payloads, and print-template cloning each go through one or the other. Serializing and deserializing through different helpers risks the two disagreeing. The aim is for all of it to go through one JSON helper consistently.

In this view model, the request copy for refreshing commodity counts is made by serializing ParentViewModel.UserCommodityListReq with JsonHelper.Serialize and then deserializing it with JsonConvertUtils.JsonToObject into a GetSortCommodityGroupListReq. The round trip mixes two libraries. If their settings differ, for example in property naming, null handling or date format, same-named properties may not carry over correctly. The copy also exists so that setting select_data leaves the parent's request untouched.

I'm switching the serialize side to JsonConvertUtils.ObjToJson so both halves use one helper. The same mixed pattern appears in the parent view model, and JsonHelper.Deserialize or Serialize calls remain in the print template, INI order-label and MQTT parsing code. Those need the same swap, along with any other call sites a search for JsonHelper turns up. A test should check that the copied request keeps the parent's field values and that assigning select_data on the copy does not change the parent.